The set privacy values that the upload form picks from the Friends and Family checkboxes have names that hide that each choice is still private. "Restricted", "Friends" and "Family" read like separate levels. The names should say plainly who, besides the owner, can see the set.

Right now, when the set is not public, the form builds the batch's Set.Privacy from cbFriends and cbFamily. Both checked gives SetPrivacy.Restricted, friends alone gives Friends, family alone gives Family, and neither gives Private. The mapping itself is correct. The trouble is the wording: "Restricted" says nothing about who is allowed, and "Friends" or "Family" can be read as a level of its own rather than private plus that group. I am renaming the enum members to PrivateAndFamilyAndFriends, PrivateAndFriends and PrivateAndFamily. That rename happens where the enum is defined, probably in the Model namespace. This ternary and its comment then follow the new names, and the four-way mapping stays exactly as it is.

Every other use of these members has to move with them. That probably includes whatever turns SetPrivacy into the service's flags when the set is created or updated. Enum names may also be stored in the saved XML of UploadParam or in request arguments. I still need to check whether old names can turn up there, because they would no longer load. A test should cover all four checkbox combinations and the privacy value each one produces.